The UI test helpers are not reliable enough for the new folder-tool, viewer and picture-editor tests. When a test runs in the main window, it proceeds once the window is visible and then waits a fixed short time. At that point menus may still ignore clicks, and the album pane may still be drawing or reading. Mono's message boxes draw their text themselves, so the record of answered dialogs loses what they said. Tests also run in no set order, so a failing run cannot be repeated. Waits should be tied to the program's real readiness. Message texts should be recorded. The run order should be fixed, and tests need a shared way to open a folder's thumbnails.

At present StartMainWindow pumps messages until the Thumbnail form is visible, then pumps a flat 500 ms and returns. The rest of the startup is posted from the form's Shown handler, Thumbnail_Shown. Until that has run, and while the album layout is drawing or an album is being opened or saved, the main window's menus ignore clicks. A fixed delay races against that work. On a slow machine the test clicks too early and nothing happens. On a fast one it simply wastes time.

I will replace the fixed pause with waits on the program's own state. First I wait until the form's FlagFormShown is set, using the same 20-second deadline the visibility loop already uses. Then I pump a short while more. Then I wait until cAlbumLayout.m_FlagDraw and cPublicVar.m_FlagAlbumSaveOrOpenBusy are both clear. That last wait goes into a helper, WaitUntilDrawn, which has its own 20-second limit and which other tests can call after actions that redraw the album. Watching these flags beats lengthening the sleep: the flags are exactly the conditions the menus test, and the loop ends as soon as they clear. Every wait keeps a deadline, so a hung program makes a test fail rather than block the run.

Several new tests start by showing a folder's thumbnails. I add ShowFolderThumbnails to do the same as a click in the folder tree. It sets Tv1.SelectedNode to the node for the directory, then waits until cDrawPicture.mstrPath equals that directory with a trailing separator and intFileKen is positive, then waits for drawing to finish. Finding the node means expanding the tree on demand, through root nodes, virtual folders whose paths do not start with "/", the root "/", and each real folder above the target. Any other branch is left unexpanded, so the search does not walk the whole disk. Paths are compared after trimming trailing slashes from both sides.

Message boxes are an edge case. On Mono, MessageBoxForm paints its text itself, so joining the texts of its child controls records only the button captions. I read the private instance field msgbox_text through reflection, using a null-conditional so that a missing field gives an empty string, and put that text before the control texts in Answered. The way the box is dismissed does not change: click an OK or Yes button if one exists, otherwise close the form.

Tests already run one at a time because the state lives in modules and default form instances. Their order, though, is up to xUnit. One test leaves state behind for the next, so the order matters, and an unfixed order means a failure may not come back on a second run. I add an orderer class, ByName, that sorts test collections and test cases by DisplayName with ordinal comparison. I register it at assembly level as both the collection orderer and the case orderer, naming it "FreePhotomasterPro.NET.ByName" in assembly "Tests". That name must match the namespace and the test assembly's name exactly, or xUnit will not find the orderer.

To check this, I will run the suite twice and confirm the tests run in the same order. A test can open the main window and use a menu straight away, expecting it to respond. ShowFolderThumbnails should return with intFileKen above zero for a folder of generated JPEGs. A message box's recorded text should include its message and not only its captions.